The JSON serializer's round-trip coverage misses several shapes that real models use: unsigned 64-bit numbers, arrays whose elements are lists, jagged arrays containing a null row, and classes that derive from a dictionary. We want a test proving these survive serialize-then-deserialize unchanged, so regressions in these paths are caught.

The existing tests in this class exercise basic round trips, such as a missing member coming back null and untyped reads taking the type named by "__type". Nothing yet covers a ulong member, a List<int>[] member, an int[][] with a null inner row, or a Dictionary<string, int> subclass. I'm adding only a test here. Whether the JsonSerializer already handles each of these correctly still needs checking when the test runs. Each shape takes a different branch in a typical serializer. A ulong can be mistaken for a signed number. Arrays of generic lists need the element type resolved. A null inner array must not turn into an empty array. A dictionary subclass has to be built as the derived type, not as a plain dictionary or a general object.

I'll nest one small Holder class with a member of each shape, plus a Counts type deriving from Dictionary<string, int>. That keeps it to one test instead of four. The test should check that Total reads back as 7UL, that the list inside the array keeps 1 and 2, and that the first row keeps 3. It should also check that the second row stays null and that Counts["a"] is 4.